Sync dates round-trip wrongly when the server's culture puts the day before the month, as en-GB does. A date saved through setSyncDate can come back from getSyncDate as a different date. Stored and read-back dates should match whatever the thread culture is, so that syncing does not pick the wrong records on non-US machines.

The data library builds Access SQL by concatenating DateTime values into #...# literals. Today it uses DateTime's default ToString(), which follows the current thread culture. Under en-GB that produces day/month order, but Jet reads #...# literals month-first. So an ambiguous date like 3 April can be stored as 4 March. I want every date literal rendered with CultureInfo.InvariantCulture, which is month-first, because that matches how Jet parses them. I also considered moving the dates into OleDb parameters. Parameters are already coming in for some text fields in the insert path, but converting every date is a larger change. Invariant formatting fixes the sync updates, the deletion cutoffs, RegisterUser and the appointment statements in one consistent way.

The existing sync-date test covers only the default culture. I am extending it to switch Thread.CurrentThread.CurrentCulture to en-GB, call setSyncDate for "anna" with the same `last` value, and assert that getSyncDate returns last.ToUniversalTime(). The original culture is restored in a finally block so other tests are not affected. The test date should probably have a day of 12 or less, so that swapping day and month still yields a valid but wrong date that the assertion can catch.